Plot2DElement lookups are scattered across the plug-in under many names that say nothing (YL, FindPlot2DElement, GetPlotter, GetPlot2DS, FindFirst, and more). Readers cannot tell whether these do the same thing. Callers should use one clearly named lookup from a foil and one from an object list, so the code is readable and consistent.

In this form, for perspective and section views, the code calls Plot2DElement.FindPlot2DElement on the view's ViewFoil twice. The first call is the null check and the second reads Plot2DProps into m_Plot2DViewProps. Other files find the plot on a foil through YL, GetPlotter, GetPlot2DElement, GetPlot2DS and FindPlot2DElement3DFirst. They find it on a BaseObjectList through FindFirst, GetAsPlot2D, FindAncestorOrSelf and GetPlotter. The behaviour of these overlapping names is probably the same, but nobody can tell from the names. I am folding them into GetPlotData2DFromFoil and GetPlotData2DFromList. The static YL(viewMan, parent) outline helper becomes a null-conditional call to the parent's GetPoly2D.

Here I only swap the name. I keep the double call so the form does exactly what it did before, rather than caching the result in a local. The case to keep is a foil with no plot: m_Plot2DViewProps must stay untouched. The remaining callers across the solution still need a sweep. A test should check that a perspective or section view with a plot picks up its Plot2DProps, and that a view without one leaves the field as it was.